The report template manager can add, remove, preview and design templates, but it cannot rename a user template. The only way to rename one is to work with the files, and that loses the nodes bound to it. Users need to rename their own templates from the manager. Nodes bound to a renamed template must stay bound under the new name, and the main window's report list for the selected node must show the new name as soon as the manager closes. Installed templates must not be renamed.

Today TemplateManager keeps templates in a list and a dictionary keyed by id, and the id comes from the file name. There is already a TemplateRenamed(oldName, newName) that updates node bindings in the database, but nothing in the UI reaches it. So I add a Rename to TemplateManager. It refuses a name that already exists, moves the file within the same directory, builds a new Template, and swaps it into the dictionary and into the same position in the list so the order does not change. Then it calls TemplateRenamed. The management form gets a rename button that asks for a name with XtraInputBox. It ignores an empty or unchanged name, refuses installed templates, and shows the exception text if the rename fails.

The harder part is stale state. MainForm does not refresh reports after the manager dialog closes, so I call fillReportsList there. A refresh alone is probably not enough, though. When the selected node is attached to a fresh context to load its TemplateBindings, the bindings it already holds are attached too. They keep the old templateName and shadow the database rows. So I clear selectedNode.TemplateBindings before attaching. The node settings code uses the same attach-and-reload pattern and needs the same clear. I prefer clearing over detaching or re-querying the node, because later edits still have to be saved through the attached entity.

The test makes a user template "old" and a node bound to it, then builds a MainForm and reloads the nodes. It focuses that node's row and checks that the reports popup lists "old". Then it renames through TemplateManager.Rename, calls fillReportsList, and expects "new". This pins both the binding update and the cache clearing. For the reflection calls, ProgramStartTests.call becomes internal. Cleanup deletes both files and reloads the templates.